Several test suites seed the fake PlayFab backend by writing accounts.json directly. Each one builds the path under the persistent data path, creates the directory and assembles the whole JSON envelope by hand, including the own-device account keyed on the device's unique identifier. That boilerplate is copied from file to file, so a change to the store's layout has to be made everywhere. Tests should be able to state only the accounts they need, and seed the store in one shared way.

Right now this weekly-leaderboard test, like the other leaderboard, history and match tests, combines the persistent data path with "PlayFab" and "accounts.json", creates the directory and writes a string that wraps the accounts in {"Accounts":[...]}. The own account is spelled out each time as PlayFabId "OWN" with an AndroidDeviceId taken from SystemInfo.deviceUniqueIdentifier. The only part that actually differs between tests is each account's body. I'll put the file handling and the envelope in a ViewHost.SeedAccounts helper that takes one JSON object per account and joins them. The own account's identifying fields become a ViewHost.OwnAccount fragment, so a test still adds its own Statistics, DisplayName or UserData after it. Keeping the account bodies as raw JSON, rather than switching to a typed builder, means each test still shows exactly what the store holds, including nested PastStatistics and escaped UserData strings.

Once this is done the file no longer needs System.IO, and the other files drop it too, apart from any that still use Directory for other reasons. The accounts have to reach the store in the order they are passed, and the comma joining must not leave a trailing comma. The existing leaderboard, weekly and history assertions keep these tests honest: if the helper produced a different file from the hand-built one, they would fail.